In DatabaseManager, the local variable holding the external data directory path is called `file`, yet it names a folder and is passed to `Directory.Exists`. The name misleads readers next to `sourceAndPath`, which is the real file. It should be renamed to say what it holds, with no change in behaviour.

Right now the setup code in DatabaseManager builds two strings. `sourceAndPath` points to run.bytes under the app's external files directory. `file` points to that directory itself. If run.bytes does not exist, it loads `m_data` from MainLogic on "Main Camera". It then writes those bytes to `sourceAndPath`, but only when `Directory.Exists(file)` is true. Otherwise the comment says a local fallback is used. The check is correct, but calling a directory path `file` right beside the actual file path invites confusion. Someone could easily mix up the two or pass the wrong one to `File.Exists`.

I'm renaming the variable to `folder` and updating its single use in the `Directory.Exists` check. It is a local, so nothing outside the method needs to change. I'm not deriving it from `sourceAndPath` with `Path.GetDirectoryName` or creating the directory. Either would change behaviour, and this is meant to be a rename only. There is nothing new to test. The existing runs, with and without the directory present, should behave exactly as before.